The atlas test in the scenic test class is skipped. When the test harness opens "ScenicAtlasGui", the atlas list shows no first page. Screens opened from tests should come up the same way the host's `open` brings them up, so the atlas paging-and-swipe test can run again.

Right now the test helper Open calls GuiManager.Instance.OpenAsync from whatever SynchronizationContext xunit is running on. It then pumps the frame loop with AppRun.RunUntil until the task completes. The host's own open runs on the frame loop's context instead. I suspect this is why the first page is missing. OpenAsync's continuations are probably posted back to xunit's context, so the screen's Init and SetArgs can land a frame after its views have started. The atlas list would then start with no page index or arguments and render nothing.

The simplest match to the host is to make AppRun.Frames the current context just for the OpenAsync call and then restore the caller's context. That way only the awaits inside OpenAsync capture the frame context, and the rest of the test is unaffected. I'll explain this in a summary comment on Open and un-skip AtlasPagesOnAndAPhotoSwipesToTheNextAndNamesItsPlace. That test should pin down that the atlas list shows its first page after Open("ScenicAtlasGui", 1). The other tests that use Open should still pass, since they now get the same ordering as the host.